In Air_Method, the results of Instantiate are still cast with `as Transform` and `as GameObject`. The generic Instantiate already returns the type of the object passed in, so these casts add nothing but noise. We want them gone here and at the matching call sites in other scripts, with no change in behaviour.

In Air_Method, `_Parachute` is a Transform. It is cloned with Instantiate in two initialisation branches, each time followed by `as Transform`. Later, `_NextBodyG` is cloned into a GameObject with `as GameObject`. The generic `Instantiate<T>(T original, ...)` overload already returns T. The casts are probably leftovers from the non-generic, Object-returning form. Type inference resolves them to the same type, so `as` is a no-op. It also can't turn a failed clone into a quiet null, because the value is already statically typed. So I just drop the casts. I don't add explicit type arguments or helper wrappers, because inference already does the job.

This is a project-wide tidy-up. The same pattern is removed in HistoricalMode_Manager, Game_Manager, EffectPoint and UI_Reward. In EffectPoint, the outer parentheses used for the cast go too. Redundant numeric casts like `(float)` are dropped in Game_Manager and UI_AntiAir, where the compiler promotes the value anyway. There is no behaviour to test beyond compiling. The parachute and body still need to spawn, be renamed and have their components fetched exactly as before.